In the shop dialog, the "+" count button has no purchase cap. It can raise the quantity past what the shop type allows, and the player is not told about any limit. Clicking "+" should stop at the same limit that typing a count enforces and show the limit message. A purchase should then send the capped quantity.

Today CountAddClick increments m_iCount, writes it straight into ShopDialog_Inputfield.text and calls UpdatePrice. Its own summary says there is no cap there, and that limits are enforced only when the input field finishes editing. So a player can click "+" past the per-purchase limit. The wrong count stays in the field and is probably what gets bought. CountValueChange is the path an edit goes through, and it already applies the shop type's limit, so "+" should call it with the new count instead of repeating the clamping. That keeps one rule for both typed and clicked counts. I also need to update the summary comment to match.

The test opens a shop where the supply pack costs 50 at 80% (40 each) and 3 buys are left. It clicks AddCount three times. It expects the message "每次最多只能购买3个物品" and the field to read exactly 3. It then clicks Buy and checks the 41019 request bytes: label 5, item type 13, goods 3101, count 3, unit price 40, gold price type 1.